A marker on a trace that holds double-precision data reads its X and Y from the wrong arrays. It reports nothing useful, and it stays at its old position after being moved to a point. Traces with float or complex data have the same problem the other way around. Separately, the default X units and format for plain Y graphs are never applied. Marker readouts should show the right values for every data type and graph type.

When a marker snaps to a point index, the code checks ParentTrace.DataSetType against Data_Double. In that case it reads XDataF/YDataF, and every other type reads XDataD/YDataD. A comment even says the branch has to match which arrays the trace fills, and it does not match. Double data lands in the double arrays. Float and complex data land in the float arrays. So each read hits arrays that are probably null, the null guard skips the read, and m_x/m_y keep stale values. I'm flipping the test to DataSetType.Double so that it reads XDataD/YDataD and sends everything else to the float arrays. I'm also rewriting the comment to state that mapping. The Data_Double name looks unclear next to the enum values used elsewhere, so I'll check that DataSetType really has Double and that complex really fills the F arrays.

Lower down, the units and format defaults compare parent.GraphType with GraphType.Graph. The graph classes set specific values such as WaveformGraph, so that branch should test YGraph. I still need to confirm that value exists and that a Y graph sets it. Tests should check marker X/Y for double, float and complex traces, including the index clamped to PointCount - 1, and check that a YGraph with "DEFAULT" X units gets its defaults.